Setting the country name or short name on a QUOC_GIA entity to the value it already holds still raises change events and marks the entity modified. This causes needless updates. Separately, a copy of an entity comes back marked unchanged when the source was new or modified. Copies should keep the source's state, and same-value assignments should not count as changes.

Today the Ten_qg and Ten_vt setters first cut the value to 50 and 20 characters. Then they always call OnColumnChanging, write into entityData, and move an Unchanged entity to Modified. Assigning the value the entity already holds therefore looks like a real edit, so a later save probably issues a pointless update. I will compare the stored value with the value after truncation and return early when they are equal. The comparison has to come after truncation, because an over-long input that truncates to the current value should also count as no change. Comparing with == on strings handles null on either side.

The copy method calls AcceptChanges on the new QUOC_GIA, which leaves the copy Unchanged whatever the source's state was. After that call I will set the copy's state to this.state, so a copy of an Added or Modified entity is still persisted as such. Tests should check three things: same-value assignments leave state Unchanged and raise no column-changing event, truncation-equal input is ignored, and a copy keeps its source's state.